In the seedling sensor and hole marker modules, the "Configurações Avançadas" menu item opens the same basic pop-up as "Configurar Sensor de Covas" or "Configurar Pistão". Operators cannot reach any advanced settings. Each module's "Configurações Avançadas" should open its own advanced pop-up.

Right now the configuration content for the sensor module exposes only ComandoConfiguracaoPlantioDeMudasSensorDeMudas, which forwards to ComandoConfiguracaoControlador. The marker module does the same with ComandoConfiguracaoPlantioDeMudasMarcadorDeCovas. The marker view binds both its "Configurar Pistão" and "Configurações Avançadas" items to that single command, and the summary comments state outright that both labels open the one pop-up. I will inject a second presenter for each module's advanced pop-up view model into the constructor and expose a separate command built with Abrir(...). I will not pass it to the base constructor, because the base already owns the basic pop-up. Then I will rebind the "Configurações Avançadas" menu items to the new commands. The sensor view probably needs the same rebinding, and the DI registrations for the new presenters and the pop-up views themselves still need a look.

The tests should pin down both paths for each module. For the sensor module, "Configurar Sensor de Covas" must still open SensorMudaPopUp, and after going back, "Configurações Avançadas" must open SensorMudaAvancadoPopUp. For the marker module, "Configurações Avançadas" under Pistão must open MarcadorDeCovasAvancadoPopUp. That way a regression that routes both menu items to one pop-up fails the tests.